The arrow counter never turns yellow when the player runs low on arrows. `totalArrows` is compared against half of itself, so the middle warning state never shows. The text should turn yellow once the remaining arrows drop below half of the level's starting allotment. This gives players an early cue before the red warning.

In both places that refresh `arrowsClipText`, the else-if branch tests `totalArrows > 5 && totalArrows < totalArrows / 2`. A value can never be less than half of itself when it is positive, so that branch is dead and the yellow colour never appears. The intent is plainly to compare against the level's starting arrow count. `arrowsCount[Mainmenu.selectedLevel]` probably holds that count per level, since it is indexed by the selected level. I'll use it as the reference.

The same faulty condition appears in two methods, so both need the identical fix. Integer division means the threshold is half rounded down. For small starting counts the `> 5` guard may overlap the threshold and leave the window empty, which is acceptable. I still need to check that `selectedLevel` is always a valid index into `arrowsCount`. A test should cover a level with a known count and confirm that yellow appears just below half and not at or above it.